The test harness can set up a phone for the existing apps but has no way to prepare the TRM app. It also cannot read back what an app saved. TRM tests need a device that already has the privacy policy accepted and points at the test backend, so a test can go straight to login. They also need to check which settings the app stored.

TestPhone already builds preset devices. One of them calls With on a package and passes ServerPort and WebAppAddress taken from a TestBackend, and LoggedIn builds on such a device. For TRM I want the same kind of factory. It sets IsAcceptedPrivacyPolicy to True, ServerAddress to 127.0.0.1 and ServerPort to the backend's port. Its WebAppAddress is built from 127.0.0.1, the port and a /Trm/ path, not taken from backend.WebApp, probably because TRM's web app sits under its own path. That guess still needs a check against the backend.

Seeding the settings is not enough. The TRM tests must assert that the settings page saved the port, the camera IP and the orientation flag, and that the app stored the stations data. So I add a reader. It opens shared_prefs/<package>.txt under DataDir and keeps the lines that start with the key followed by a tab. It returns the rest of the last such line, because later writes probably append, or null when no line matches. If the file is missing, File.ReadAllLines throws instead of returning null. That needs a decision, since the summary says "or null". The tests should show that the values round-trip, including the long base64 stations value.